The code that builds SQL for bill records gets its system timestamp by passing a DateTime by reference into InstanceHolder0206.FormatDate with a format string. This happens five times in this method, and in many other data-access classes. It is an odd, indirect wrapper around something the framework already does, and it makes the timestamp code harder to read and check. I want each timestamp formatted directly from the DateTime value with the same format string, so the generated SQL text stays the same. Related wrappers for Guid and int formatting should get the same cleanup.

Right now, each block of this method fills an object array (objValue through objValue4) with billNumberID, TypeUseruuID, a fresh DateTime.Now and billType. It then feeds that array into string.Format to add another statement to the SQL. The timestamp slot is filled by calling InstanceHolder0206.FormatDate(ref dtNow, StringResources.GetString(115449)). Taking a ref parameter for a value the helper only formats is unusual, and the helper's name says nothing about what it does. I still need to confirm it is just a plain DateTime.ToString(format) with no culture override or other side effect. If it is, the call is pointless indirection.

Assuming it is, I'll replace each call with dtNow.ToString(StringResources.GetString(115449)), keeping the same format key so the produced text does not change. I'm deliberately leaving the surrounding structure alone: the repeated DateTime.Now per block, the IntConstants.Get indexing and the StringResources lookups. Merging the five blocks, or reading the clock once, would change when each timestamp is taken. That goes beyond a like-for-like substitution. The fifth block's call sits inside a conditional branch, and it gets the same treatment.

One risk is culture. ToString(format) uses the current culture, so the helper has to have done the same, or the output could differ in date separators or calendar. I should check whether it passed an explicit IFormatProvider. If it did, I'd need to keep that provider rather than drop it silently. The same check applies to the other files that use format key 64649. There are related helpers too: InternalHolder113.GuidToString, which becomes guid.ToString(format), and PineMarker.BoxValue(ref j) on ints, which becomes j.ToString(). For BoxValue, I should confirm it really returns a string and not a boxed object, because it is assigned into string arrays, which suggests it returns a string. Once every call site across the project is converted, I should search for leftover uses before deciding whether the helper types can be removed.

A test should pin down the generated SQL for a fixed DateTime and culture: the old helper and the new ToString call should produce identical strings for the format behind 115449. Guid formatting with key 724772 and int formatting should also be checked. Comparing the full assembled strSQL4 for a given billNumberID, TypeUseruuID and billType, on both sides of the conditional branch, would catch any slot mix-up.